The C_Insert_tag and C_Dialog_common dialog classes, and St_event_q, carry factory methods (New, New_owned, and for St_event_q also Clone) that duplicate construction logic and are probably not needed. I want these unused entry points gone, so each class keeps only the construction paths that are actually used.

Today C_Insert_tag has a static New that builds an instance, creates hard_link and weak_link Refs with tags 0 and 1, sets Write to itself, runs Do_init_fields and returns the hard link. It also has New_owned, which calls New and then Owned_by(owner). C_Dialog_common has the same pair. The remaining factory builds the links and Write but does not call Do_init_fields. St_event_q has New, a Clone override and New_nofields, and they repeat the same link setup. These look like redundant copies that drift apart. Do_init_fields and init_class_C_Insert_tag stay in place.

I remove New and New_owned from both dialog classes, and New and Clone from St_event_q. I am not rewriting them to share a helper, because it is simpler to drop the unused paths. First I need to search every caller of C_Insert_tag.New, C_Dialog_common.New, the New_owned calls, St_event_q.New and St_event_q.Clone, and redirect any that remain to the kept factory. Both dialog methods are declared with `new`, so once they are removed a call may bind to a base-class New or New_owned instead. Once Clone is gone, calling Clone on an St_event_q probably falls back to a base implementation, and that still needs a look. A test should build and construct each dialog through the kept factory, and check that the fields are initialised where callers depended on Do_init_fields.